In the plugin's services code, two routines use a local boolean named `yes` for two unrelated meanings. In the async wait it records that the OBS connection failed. In the source check it records whether the source exists. The name hides what the flag means, which makes the return value and loop conditions easy to misread. I want each flag named for what it holds, with no change in behaviour.

The first routine runs a Task that polls with no upper bound. Each pass checks `obsPlusProvider.IsConnectError`, and otherwise waits up to 50 ms on `browserSourceSettingProvider.WaitReady`. It returns the flag, which is true only when a connection error ended the loop. A reader who sees `return yes` would probably assume true means "ready", which is the opposite. Renaming the flag `connectError` makes the Task's result read correctly. I leave the structure alone, including the redundant `break` after setting the flag and the fact that there is no timeout, so this stays a pure rename.

The second routine sets the flag from `SourceIsExist` on `sourceRegisterList` under a lock. It then retries against `GetSourceList()` while the flag is false and the pre-incremented count is below 10, sleeping 100 ms each time. I name that flag `sourceExist`. Both variables are locals, so nothing outside these methods needs to change. Because the logic is identical, existing tests should pass unchanged. A useful test would pin down that the wait Task returns true on a connection error and false when the source becomes ready.